The dress-up menu shows only one category at a time, such as hats, glasses or trails. A player has to switch categories to see the rest, and nothing in the menu makes that easy. The menu should list every visible item from all categories together. Each entry should still show "worn", "owned" or the coin price, judged against what is worn in that item's own category. Buying and wearing should keep working as they do now.

Right now `DressUpMenu` keeps a serialized `category` field, and `SelectCategory` can change it and refresh the list. `UpdateData` walks `EquipableItemDatabase.GetAllItems()` and skips anything whose `Category` differs from `category` or that is not `IsVisible`. It looks up the worn item once, with `DressUp.GetEquippedItem(category)`, and compares each entry's label against that single item. That is the reason the menu is limited to one category. If I only dropped the category filter, the "worn" check would still read from one category, and items from the other categories would never show as worn.

I am going to remove the `category` field and the `SelectCategory` method. The filter keeps only `IsVisible`, and the label compares each item to `DressUp.GetEquippedItem(item.Category)`, so the worn check happens per item. I could cache the worn item for each category before the loop, but the list is small and a lookup per item keeps the code simple. `OnActivate` keeps calling `UpdateData` directly. Taking out `SelectCategory` may break scenes or prefabs that call it, such as category tab buttons, and any serialized `category` value on prefabs is dropped. Both still need a look. `HandleItemClicked` stays as it is. A test should equip one item in two different categories and then check that both entries read "worn", that owned items read "owned", that the rest show their `CoinPrice`, and that invisible items are left out.